A single incentivized Heyzap video view currently reports Finished twice: once for its result and once more on "hide". That can double any reward or settlement hooked to the ad event. Separately, a failing banner is re-requested at once, so a run of banner errors hammers the ad network. Each rewarded view should report exactly once, and banner retries should wait 30 seconds.

Today IncentivizedAdlistener sends Finished through SendCommonEvent for both incentivized result states and sends it again when adState is "hide". Its own summary admits that a view reaching both sends Finished twice. I'll make "hide" only log, so each view reports once. For banners, Bannerlistener reports an "error" as Skipped, and OnEvent_ShowAD_Click calls BannerAdsButtonOnclick right away. That gives an immediate retry loop whenever errors keep coming. I'd rather not add a retry counter or backoff. I'll schedule the call with Invoke 30 seconds out and CancelInvoke first, so several errors in a row collapse into one pending request instead of stacking. Start subscribes to the static hub, so FyberUIManger also needs an OnDestroy that removes the listener. While I'm there, HandleSystemCommonEvent should remove its UpdateUILanguageEvent listener for the same reason. The comments in Start and on the banner listener need the 30-second wording.

In the tests, the RandomPlayAd case should assert that results is exactly one Finished, not merely contains it. It should then clear results, run ShowVideoAdsButtonOnclick, remove the listener, and still see exactly one Finished. The banner test should check that no banner is shown immediately after an error. A second error then starts the wait over, so nothing appears after 29 seconds. One more second should show exactly one banner, still one after a further 60 seconds.